When a project with no survey kinds is selected in the login dialog's project list, the survey-kind list still shows the previously selected project's kinds. A project without kinds should leave the list empty, so stale kinds cannot be loaded for the wrong project.

In UpdateSurveyType, clbSelectType.Items.Clear() runs only inside the branch where _project.Kind_Json is neither null nor empty. On a null or empty value, the old comment says a message is shown, but the items from the last project stay. A later load then acts on kinds that belong to a different project. The fix is to move the Clear() to the top of the method so it runs on every call. I'm not adding a separate else branch, because one unconditional Clear() covers every path. That includes a Category value other than "0", "1" or "2", which already leaves the list empty after the clear.

Once the list can legitimately be empty, or hold only unchecked kinds, the caller that checks SurveyList.Items.Count == 0 before keeping the smart-survey layer should check CheckedItems.Count instead. A test should pick a project with kinds, then one posted without kinds, and expect an empty survey list. Unticking every kind and pressing the add button should leave the existing layer in place.